The converter's job-setup code is hard to read and review. Stream additions pass a bare 0 for the stream-ID type, so nobody can tell that streams are chosen by index. The filter-settings casts are named TheSettings2 through TheSettings5, and the numbers don't tell you which is the enhancer, 3D, stabiliser or rotator settings. The stabilisation strength goes through a cast to uint and back for no clear reason. The stop handler also declares an exception variable it never uses, which produces a warning. I want this cleaned up for readability with no change in behaviour.

Today every AddVideoStream, AddAudioStream and AddSubpictureStream call passes 0 as its second argument. That covers the file job, the DVD job, the audio-only job and the DVD audio job. The argument is the stream-ID type, which is an enum on the converter interop. I am fairly sure 0 maps to ebesidtStreamIndex. I should still check the enum definition before relying on it. If that member is 0, naming it changes nothing at runtime and makes it clear that the first argument (0, langIndex or subpicIndex) is a stream index. The negative-index guards on langIndex and subpicIndex stay exactly as they are.

The settings variables are named TheSettings2, TheSettings4 (inside the stabilisation block, which reuses the name of the 3D block's own TheSettings4 in a separate scope), TheSettings5 and TheSettings3. In some places a single number is reused for different kinds of settings, so you have to read the cast to know what you have. I will name each after its interface: TheEnhancerSettings, The3DSettings, TheStabilisationSettings and TheRotatorSettings. The rotator interface is spelled IHDX4MCFVideoRotarorSettings. That spelling comes from the interop and stays. Only my local name uses "Rotator". I will leave the raw settings handles (TheSettings, TheSettings4, TheSettingsS, TheSettingsR) and the unused GetID outputs alone. Renaming them would spread the change further without making it clearer.

The lopass strength is currently computed as (EBEPFStabilisationStrength)((uint)iStabilizeLevel-1). It can become a direct cast of iStabilizeLevel - 1. For levels of 1 and up, both forms give the same value. For 0 or below, the uint route wraps to a very large number, while the signed route gives a negative one. Either way it is an out-of-range enum value, so neither form checks anything. The result differs only when the enum's underlying type decides how the value is read. I need to confirm that the enum is int-based and that callers never pass a level below 1. The same expression appears in both the file path and the DVD path, and both should be updated.

The catch around EncStop declares ex and never uses it. Dropping the name removes the compiler warning and keeps the swallow-everything behaviour unchanged.

Nothing else in the project should be affected by these changes, because the renames are all local variables inside method bodies. Call order is preserved throughout: the feature-count default of 64 followed by the three conditions that can zero it, the enhancer's neutral setup on stabilisation pass 1, and the SetSecondPass behaviour for passes 1 and 2 all stay the same. I do need to rename carefully in the stabilisation block, where the old TheSettings4 name stood for something different from the 3D block's TheSettings4. A missed occurrence there would either fail to compile or quietly bind to the wrong object.

A test should pin down the following. The stream-ID enum value passed is numerically 0. Stabilisation strength for levels 1 through the highest level maps to the same enum members as before. With pass 1 the enhancer ends up at strength 0 with auto colour off. The 3D feature count ends at 0 for a depth of 12 or a frame offset of 2, and stays 64 when flow is enabled, the frame offset is at most 1 and the depth is between -10 and 10.